The syslog and wired-traffic report detail pages each carry their own full copy of the same page logic: handling a PDF or CSV download request, hiding the download buttons when the result is missing or `showbtn=false`, filling in the title and time span, binding the grid, and flagging the page ready to print. Only the grid, the CSV columns and how rows are built actually differ. Any fix to this flow has to be made twice and can drift between the pages. The flow should live in one place, and both pages should behave exactly as they do now.

Today `SyslogDetail` derives straight from `Page` and does everything in its own `Page_Load`. A `download=true` query runs either a CSV export, when `t=csv`, using `GetCSVString` over `GetRows(result)` and an inline column-to-caption dictionary, or a PDF download through `UrlDownloadPdfFile`. Otherwise, on first load, it fetches the result by `id`. It shows `btnDownload` and `btnDownloadCsv` only when the result exists and `showbtn` is not `"false"`. It sets `Title` and `lbTitle` to the name and `lbSpan` to the formatted span, binds `GridSyslog`, and registers the `ready_to_print` script. `btnDownload_Click` starts a non-inline PDF download. `WiredTrafficDetail` repeats all of this line for line. It differs only in binding `GridTraffic`, in its CSV columns, and in its row builder.

I want an abstract base page that owns this flow. Each concrete page then supplies three things: the grid, the CSV column dictionary, and `GetRows`. I prefer a base class over a static helper that both pages call. The helper would still need each page to pass in its labels, buttons and grid, and each would keep its own `Page_Load` and click handler. With a base class, the shared controls can be declared once. Those are `lbTitle`, `lbSpan`, `btnDownload`, `btnDownloadCsv` and the `client`. The markup's event wiring then finds `Page_Load` and `btnDownload_Click` through inheritance.

That means the designer partials must stop declaring those four controls, or they would hide the base fields and the base would see nulls. If the designer file is regenerated later, it may add them back, so that is worth watching. `GetRows` becomes `IEnumerable<object>` so one abstract signature fits both pages. The existing `List<SyslogRow>` converts to it if `SyslogRow` is a reference type, which it probably is. I still need to confirm that `GetCSVString` accepts that type. I also need to confirm that the `SmartGridView` fields are `GridView`s, so they can be returned from `ResultGrid`. The `System.Web.UI` using in each page can give way to `System.Web.UI.WebControls` for `GridView`.

The edge cases to keep unchanged are these. A CSV download with a missing result still produces a file named `report`, with no rows. A missing result on a normal view leaves the buttons hidden and returns before anything is bound. `showbtn=false` hides both buttons even when a result exists. Postbacks do not rebind. The CSV header captions and their order must match what each page had before.

A test should load each page with a valid id and check the title, span, grid rows and button visibility. It should repeat that with `showbtn=false` and with an unknown id. It should request `download=true&t=csv` and compare the headers and rows against the earlier output. It should also check that `download=true` without `t` still yields the PDF.